Staff can now be registered without an email, and may also lack a full name, but such users cannot get a token. Token creation fails when either value is missing. They should be able to log in normally. Email is optional, so this matters.

When building the JWT, the identity service creates a list of claims straight from the user: Sub, Email, UniqueName, Jti, phone_number and given_name. The Claim constructor throws ArgumentNullException when its value is null. So a user whose Email or FullName is null makes token generation throw, and login fails. That was harmless while email was always supplied. Now RegisterStaff accepts staff without one, and the order test setup creates its driver that way, so the driver's login will probably break.

The smallest fix is to fall back to an empty string for Email and FullName. I prefer this to leaving those claims out, because whatever reads email or given_name from the token probably expects the claim to exist. The rest of the claim list and the role handling stay unchanged. A test should register staff with no email, log them in, and check that a token comes back with an empty email claim.